In the resampling routine that copies a source buffer into the chart's points, the rescaled target length is written out again inline in the loop bound and in the final-point fix-up. This makes the code hard to read and easy to edit inconsistently. It should be computed once and shared, with behaviour unchanged.

The loop walks block indices while idx * destFrequency is less than count * destFrequency / sourceFrequency. After the loop, the write that pins the last point recomputes that same quantity twice, once for the index into _points and once for the Point's X coordinate. It is integer arithmetic on values that do not change inside the method, so I compute it once as a local before the loop and use it in all three places. This does not change the order of operations, so the truncation from the integer division stays the same. The concern is only that a later change to the rescaling might reach one site and miss another.

I am not touching the loop body, the bounds checks on the source buffer, or the baseline code. A test should confirm that up- and downsampled outputs, including the last point written, match what the current code produces for several frequency ratios. It should include a case where count * destFrequency is not evenly divisible by sourceFrequency.